A JSON wrapper such as VcenterVchaClusterWitnessCheckSpecJsonWrapper compares by its raw JSON text when Equals is called on it directly. Code that compares through the base model's typed equality, like generic collections and default comparers, should see that same JSON-based result.

Each wrapper derives from its model type and implements IJsonWrapper. It keeps the raw JSON text unparsed, and the related wrappers note that equality and hashing read from that string. The base model probably implements IEquatable of itself already, with a non-virtual Equals that compares typed properties. Interface dispatch then goes to the base logic, which knows nothing of the raw string and may hit properties that throw on a wrapper. Re-declaring System.IEquatable of the base type on the wrapper remaps the interface to the wrapper's own public Equals(base) method. That seems lighter than changing the model classes.

I still need to check that every wrapper defines a public Equals taking the base type. Without one, the remapping changes nothing. The same one-line change goes on the sibling wrappers. A test should confirm that EqualityComparer of the base type treats two wrappers with identical JSON as equal. It should also cover a wrapper holding null text and a wrapper compared against a plain model instance.